The Telnet admin-console protocol class is hard to read and review because of leftover noise: variables set to null and then reassigned a line later, locals that only copy another variable or field, results stored and never used, a local used in place of the literal true, and an unclear loop index name. Some checks also use bare numbers where an enum or constant states the intent better. I want this code tidied so reviewers can follow it more easily. The observable behaviour must stay exactly the same: connection, negotiation, escape stripping, NUL trimming and lock handling.

Most of what I'm cleaning up is redundancy, not logic. The `Connect` overloads declare `strDmyConnectText` as null, sometimes with a comment deferring initialisation, and then set it to `String.Empty` before passing it by ref. Two overloads also copy `password` into `pwd` only to pass it on. `IsConnected` keeps a local `btrCon` fixed at true just to compare against `socket.Connected`. The option-wait loops copy `_telnetOption` into a local inside the lock before reading `_responsed`. The send callback stores the result of `EndSend` in `sz`, which is never read. The string send path makes a `tmpArry` alias to write the trailing NUL and then stores the result of `Send` in a local only to return it. The receive-buffer merge goes through `ptrWk` and `tmpBuff`, and the char conversion sets `endBuf` to null twice. Each of these can become a direct use of the original variable without changing what the code does.

The escape-stripping routine needs the most care. It aliases `buf` as `bufCmp`, reads and writes only through the alias, and reassigns `bufCmp = buf` at the bottom of each pass of the do/while. Nothing inside the loop reassigns `buf` itself. It only writes elements and advances `selpos` and `sptpos`. So the alias always refers to the same array, and both the reassignment and the alias can go. The null guard has to stay first, so that a null input still returns ILLEGAL and leaves the caller's buffer null. After that I'll use `buf` everywhere: the length checks, the digit checks after ESC '$', ESC '%' and ESC '[', the '!' (33) check, and the compaction writes. The trailing resize stays as it is.

Two places currently use bare numbers. The lock routine ignores requests with `2 <= (int)lockType`, and its own comment says 2 is `LockType.Max`. Comparing against `LockType.Max` directly says the same thing, assuming the enum's backing values are as the comment states. The three-argument `Connect` passes 10000 as its timeout. I want to use `MaxSize.DefaultTimeoutConnect` instead, but only after I confirm that its value is 10000. The receive thread decides whether a packet is a negotiation by comparing the first byte with `(byte)OptionTelnet.Max`. IAC is 0xff, and the option wait already builds sequences with 0xff literally, so comparing against 0xff states the intent directly. Before I change it, I still need to check that `OptionTelnet.Max` casts to 0xff, so that detection does not shift.

In the start path, the thread goes into a local, is copied to `_threadRecv`, and is started through the local. I'll assign `_threadRecv` and start it directly. The one difference is that the field is read a second time. That is probably harmless, but I should check that no other code writes `_threadRecv` while this runs. The comment about the thread starting before the socket exists stays, and so does the order relative to the `_socket` creation.

In the NUL-trimming loop, `nexnr` is an unclear name for the index one past `i`. I'll rename it `nextPos`. The increments, the `nextPos < len` bound and the pairing logic all stay the same.

Tests should lock in the existing behaviour rather than anything new. The escape stripper should turn "A ESC [ 3 1 m B" into "AB", should return ILLEGAL for null, and should handle ESC '%' with and without '!' at the end of the buffer. NUL trimming should turn 41 00 42 into 41 42. `IsConnected` should return false with no socket and true during CmdProgress. The lock routine should ignore `LockType.Max`, negotiation should trigger only on a leading 0xff, and the three-argument `Connect` should still use a 10000 ms timeout.